In Card.setCardData, the flag that decides whether the hero image reloads is named `newWiki`. The name says nothing about card identity or version changes, and it misleads anyone reading the method. Rename it so the name states what it means. Behaviour must stay exactly the same.

In setCardData I compute a boolean before overwriting this.cardData. It is true when there is no previous card data. It is also true when the incoming data is non-null and either its ID differs or the stored version is lower than the incoming one. Later, after the fields are filled, that flag gates the AsyncImage.SetImage call for the hero image. The comment above it already explains the rule, but the variable is called newWiki. That term is unclear in this context and does not match the comment. A name like cardChanged reads directly as "the card or its version moved forward".

This is a pure local rename. The flag is used only in its declaration and in the one if-check before SetImage in this method, so both spots change together. I keep the condition untouched. That means an equal or lower version of the same card still skips the reload, and a null incoming cardData with existing data still yields false. Nothing outside the method is affected. Existing behaviour tests around image reloading should pass unchanged.